The Ludo message strings in LudoUtility are named LudoMessage1 through LudoMessage13, so call sites say nothing about what they show. Give them descriptive names so it is clear which message the turn timer, skip logic and pawn-finish code display.

When TurnTimeRemaining reaches zero, the turn timer pauses itself and calls LudoMultiplayer.Instance.OnTurnSkipped. It then shows a persistent message through LudoUtility.LudoMessage13 and refills the time to MaxTurnTime. The nearby comment calls this the "skip message", but LudoMessage13 actually holds "Waiting for other players.". The "Skipped Turn" fader text is LudoMessage12, which OnTurnSkipped shows. The numbered names make that confusion easy. The cleanest fix is to rename every constant in LudoUtility after what it says, keeping the string values unchanged. Adding aliases beside the old names would keep the ambiguity around.

Because these are plain static fields, every reference has to move with the rename. That covers the timer here, OnTurnSkipped, and OnPawnFinishes and the game-completed path, and probably the bounty code as well. I still need to check all references so nothing fails to compile. I'll also correct the timer comment to say "waiting message". The texts themselves, including the "enought" typo, stay as they are, so a test only needs to confirm that zero time still shows "Waiting for other players.".